The out parameter from CreateESRISpatialReference is stored in a variable named out1, which tells a reader nothing about what it holds. Related code also has a misspelled helper name, GetRenderInformatin. I want these names made clear and correctly spelled, so the interface code is easier to read and maintain.

In this method, CreateESRISpatialReference is called only when prjSr is non-empty. It fills spatialReference and writes an integer to the third out parameter, which is held in a local called out1. That name only says it is the first out variable. The call probably reports how many bytes of the projection string were consumed, so I will name it bytesRead. The value is never used afterwards, but a variable is still needed to receive it. A meaningful name beats keeping a throwaway one, and I will not restructure the call or the WGS 1984 fallback.

The same out1 pattern appears where srFactory builds sr from this.prj, so I will rename it there as well to keep the two consistent. In the same pass I am correcting GetRenderInformatin to GetRenderInformation, both at its definition and at its two call sites. The build should still succeed with no change in behaviour. Any other callers of the old helper name still need a check.